The underline toggle handler in the text display code repeats the same pair of loops over the two panels, `one` and `two`, once to set the underline and again to clear it. The only difference between the two copies is the decoration value. This makes the handler hard to read, and the two copies could drift apart. I want the handler collapsed to a single path, with on/off behaviour and the lines it touches staying exactly the same.

Today `UnderlineEvent(bool b1)` stores `b1` in `setS.Underline` and then branches. The true branch walks the TextBlocks of `two` and then `one`, assigning `TextDecorations.Underline`. The false branch walks the same ranges and assigns null. In both branches each loop starts at 0 when a panel's child count equals `nlineCount`. Otherwise it starts at `Children.Count - nlineCount`, which skips the leading extra children. The existing comment says those are pictures inserted at index 0. So the branches differ only in the value written.

I'll compute the decoration once, `TextDecorations.Underline` when b1 is true and null otherwise. Then one loop per panel assigns it, keeping the start-index expression exactly as it is. I prefer this over a small helper taking a panel and a value. The helper would be the cleaner abstraction if the other formatting handlers (font colour and so on) follow the same pattern, but that is a wider refactor. Here I only want to remove the duplication inside this method. I'll keep the picture-skipping comment above the first loop and add a short note that clearing reuses the same lines.

Behaviour should not change. Any existing edge cases survive unchanged: the `as TextBlock` cast can still yield null if a non-TextBlock falls inside the range, and a count below `nlineCount` still gives a negative start. I won't touch those here. A test should toggle underline on and then off with pictures present. It should check that only the last `nlineCount` children of each panel gain and then lose the decoration, and that `setS.Underline` follows the flag.